The test methods in MenuTests, RaceTests, ResultTests and GhostTests all carry a numbering prefix, J1_ through J27_, ahead of their descriptive names. The numbers are out of order across files. RaceTests, for example, holds J14–J16, J23, J24, J26 and J27. They tell a reader nothing the rest of the name does not already say. They make test output harder to scan, and any new test or regrouping invites renumbering. I want each test identified by its plain descriptive name alone, so reports and discussions refer to what a test checks rather than to an arbitrary index.

In MenuTests every [Fact] method is named with a J-number prefix followed by a sentence-like description, such as J1_FirstLaunchWritesTheDefaultsAndOpensTheMainMenu or J13_TheInfoPanelDrawsItsLabelsAndLink. The same scheme runs through the race, result and ghost test classes. The numbers form one sequence across all four classes, so they read as an index into some outside list of journeys. The sequence is not contiguous within RaceTests. The menu class has J1 to J13, the race class mixes J14 to J16 with J23, J24, J26 and J27, and J25 sits alone in GhostTests.

That prefix is the whole problem. The descriptive part of each name already states the behaviour under test. The prefix only adds noise in the runner output. It also implies an ordering that xUnit does not honour anyway, because [Fact] methods are not run by name order. It couples names to a numbering that has to be kept consistent by hand whenever a test is added, moved between classes or split.

I am choosing to strip the prefix and keep the rest of each name untouched. I considered renumbering contiguously per file, and I considered moving the number into a Trait or a DisplayName instead. Both keep the index alive and keep the maintenance cost. Nothing in the test bodies appears to reference the numbers. If a mapping to numbered journeys is ever needed again, it can probably be recovered from the descriptions. Leaving the bodies alone keeps this a pure rename with no behavioural change.

The edge case I care about is name collisions. Removing the prefix must not produce two methods with the same name in one class. I check each class: the stripped names in MenuTests, RaceTests, ResultTests and GhostTests are all distinct within their class, so nothing clashes. The names also remain valid C# identifiers, since each still starts with a letter. Nothing else about the methods changes. Attributes, bodies and the helpers they call, such as Play.Menu, Play.Race and Play.Do, stay exactly as they are.

The rename has to be applied to all four classes at once, or the suite ends up half numbered, which is worse than either state. Beyond the test classes, anything that filters tests by fully qualified name would break silently. Examples are a CI script, a run settings file or documentation that cites "J17" and the like. That still needs a look across the project. Test discovery itself goes by the [Fact] attribute, so discovery should be unaffected.

No new test is warranted, because this changes no behaviour. The check is that the suite still discovers the same number of facts after the rename and that every one passes as before. Any filter expression in build tooling should be confirmed to still select what it meant to select.